The host's check for "port already in use" compares the socket exception against the raw Winsock number 10048. That ties it to Windows error codes and makes the intent hard to read. The check should detect the address-in-use case portably and readably, without a magic number. Separately, the redundant alias directives for types already brought in by the namespace import should be cleaned out.

In the catch for SocketException, the code tests ex.ErrorCode against 10048, with a comment explaining that this is WSAEADDRINUSE. ErrorCode carries the native error value. On non-Windows runtimes it is probably not the Winsock number, so the "another server is listening" message may never show there. SocketException already exposes SocketErrorCode, a SocketError enum that the runtime normalizes. Comparing it to SocketError.AddressAlreadyInUse says exactly what is meant and drops the magic number. I also rewrite the comment so it no longer mentions the numeric code. This needs SocketError to resolve, which it should through the System.Net.Sockets namespace already used for SocketException. The other branch, which prints other socket errors and then leaves the loop for shutdown, stays as it is.

The aliases for AWrapper and IMsgPass are redundant, because using BelnoRia already brings both names in. I still need to check that no other namespace imported in the file also defines those names, because removing the aliases would then make them ambiguous. A test should bind a listener to a port, start the host on that same port, and confirm that the port-in-use message is printed.